The fade helpers in the LuaFramework tween utilities, DoFade, DoFadeText and DoCanvasGroupFade, declare each tween as null and then assign it on the next line. This is needless noise. Each tween should be declared where it is created, with no change in behaviour, so the helpers read cleanly.

Right now DoFade, DoFadeText and DoCanvasGroupFade each start by setting a local Tweener tweenValue to null. On the very next statement they assign it the result of DOFade on the Image, Text or CanvasGroup. The null value is never read before it is overwritten, so that line does nothing. I'll fold the declaration and the assignment into one statement in each helper. The callback hookup through OnComplete, the delay check in DoCanvasGroupFade (only a positive delay is applied), and the return values all stay as they are.

I'm not changing the signatures or pulling the shared callback code into a common helper. Lua code probably calls these methods by name, and the wrapper bindings generated for them may depend on the exact signatures, so the narrow cleanup is the lower-risk choice. There is no new behaviour for a test to check. A quick check that each fade still runs its callback and returns the tween is enough.